The app's checks for application updates, instrument firmware (including the ice firmware) and the MIDAS download link all contact the vendor's update service over plain HTTP. We want every one of these lookups to use HTTPS instead, so that update information and download links come over an encrypted connection and keep working if the service stops answering plain HTTP.

In this file, four places build an `UpdateChecker` from the same plain-HTTP update-file address. The first is the application update check, which passes `AssemblyInfo.Version` along with "Deployment" and "Signature Deployment". The others are `CheckForUpdatesFW`, `DownloadFW`, and the ice firmware check that runs when `iceEnabled` is true. Another file builds an `UpdateChecker` from a different host's update-file address to get the MIDAS link shown when a conversion is cancelled, and that one has to change too. The fix is to switch the scheme to https at each of these points and leave host, path and arguments as they are.

The repeated literal suggests pulling the address into one shared value. I'm keeping this to a scheme swap at each site so the behavioural change is easy to review. Consolidating can come later. Some things still need a look. The URLs that the update file itself returns for downloads may still be plain HTTP. `UpdateChecker` or the framework may need a suitable TLS version enabled before an https request succeeds. For testing, each constructed checker should get an https address. A manual run should then confirm that the app update check, firmware check, firmware download, ice firmware check and MIDAS link still return results.